Two bugs sit around the danger-zone rerouting. The scan that walks the primary path can keep going past the end of the path. Creeps are also sent onto the alternative path even when that path is not the active route. Creeps should reroute only when the alternative is actually active, and the scan should stop cleanly at the path end.

The loop that samples the primary path for the danger zone runs while `moreSegments` is true. It calls `GetNextPoint(pathInfo, 10)` and measures the squared distance to `m_dangerZone.m_position`. Nothing in the loop condition checks `pathInfo.m_endReached`. If the path ends before the code that ends the loop clears `moreSegments`, the loop probably keeps asking for points past the end. That could spin forever or sample junk. Adding `!pathInfo.m_endReached` to the loop condition is the smallest fix. It works whatever sets `moreSegments` and does not depend on how `GetNextPoint` behaves at the end.

In the per-creep update, any creep on `m_primaryPath` with `m_segmentT <= m_turnBackPoint` gets `TakeAlternativePath` right now, even when the primary route is still the active one. I gate that on `GetActivePath() == m_alternativePath`. I still need to confirm that `GetActivePath` returns the alternative exactly when the danger zone blocks the route. A test should pin two things. A path that never meets the danger zone must end the scan. Creeps must stay on the primary path while it is active.